The exported columns start exactly at the lower floor, even though the stair has a column foundation depth setting. Columns should reach down into their foundation below the lower floor by that depth. Their generated geometry and lengths should then match how they are actually built.

In Columns, every column starts at z0 = s.data.startPoint.z, which is the lower floor. It then goes up to the step or landing above its place: the first or last landing, or the outer corner of the first or last turn. The data class already holds columnFoundation. Its comment currently calls it the height of the columns' foundation, but nothing here uses it, so the columns never reach below the floor. The simplest fix is to subtract s.columnFoundation from z0. That lowers the base of every column by the same amount, including both "a" and "b" of ColumnAndreaAndFinalLanding, and leaves the top where it is. I also reword the comments so the field means how deep columns go below the lower floor, not a separate foundation block.

With a foundation of 0, the output stays exactly as it is now. Other code that reads columnFoundation, such as the UI, import, volume, or print views, probably needs a look, to make sure it agrees with "depth below floor" and to check whether negative values are allowed. A test should check that each column's bottom lies at startPoint.z minus columnFoundation, that its top is unchanged, and that it is longer by exactly that amount.